Running the same migration job a second time records every history table twice, because each run adds the history-table handler again. Renaming the session also does nothing to the jobs it holds. A rerun should record each table once per run, and a session rename should reach every job in the list.

On every start the job subscribes AddRecordsFromHistory to each settings pair's AddRecordsFromHistoryTableHandleEvent with +=. The existing comment already admits the cost: a second start adds a second subscription, so each table is recorded twice in m_historyTablesList. I could track whether a pair is already subscribed. Unsubscribing the same delegate right before subscribing is simpler, though. Removing a handler that was never added is a no-op, so the first run is fine and later runs end up with one handler. Separately, UpdateSessionName is empty. It should forward the name to each job in m_jobsList, and I will check that the job type exposes UpdateSessionName.

A stopped job that is started again also needs its stop flag cleared in the pair's OperationStart. That belongs to the other file. For tests, I want a job run twice to record its history as each table once per run, in order. I also want a job that is stopped and then restarted to copy every table.